Today the client link starts with a blank ClientSettings, so the server it connects to cannot be set without code changes. Operators want the host and port of the main server and of the team room server to come from the program's App.config in its data paths, with the platform fixed to GPG. This lets deployments point at different servers.

Right now the ClientLink constructor only builds an empty ClientSettings, so Host, Port and the team room endpoint are never filled in. ClientSettings also has nowhere to hold the platform or the team server, so I add Platform, TeamHost and TeamPort setters under the SSH category. Then I read the "appSettings" section through a small ConfigurationManager that loads App.config via GameApplication.FindDataFile and wraps each "add" key and value in a NameValueCollection. I pick that over environment variables because the keys ANUBIS_HOST, ANUBIS_PORT, ANUBIS_TEAMHOST and ANUBIS_TEAMPORT belong with the deployed data files.

The ports are parsed with Int32.Parse under the invariant culture, which keeps the result independent of the machine's locale. The failure cases matter. If App.config is missing, GetSection throws. If the file has no appSettings section, GetSection returns null and dereferencing it throws. If ANUBIS_PORT or ANUBIS_TEAMPORT is missing or not a number, Int32.Parse throws and the link is never built. I note that in a comment. A missing host key just leaves that host null. Tests should check that a valid App.config fills all five settings, and that a bad or missing port makes construction fail.